Sales are now expected to be made to a customer card. The settlement tests still build the invoice and the customer credit with no card at all. That means they no longer reflect a valid sale, and they will probably fail once a sale without a card is rejected. Both sides of the settlement should belong to one real customer, so the test checks a credit being applied to that same customer's invoice.

Today NewSale builds a sale with only an event id, a date, receivables account 11 and a single line on account 12. CardId is never set. InsertItem_AppliesTheCustomersCreditToAnInvoice_BothAllocated calls it twice, once for the 90 invoice and once for the -25 credit, and then settles the credit against the invoice. With the rule that every sale goes to a card, probably enforced by the sale validation being added alongside, these inserts stop being valid. The test also never states that invoice and credit share a customer, which is the premise of a settlement.

I'll add a small Customer(name, identifier) helper. It creates a customer through ICardService (GetNewCustomer, set CompanyName and Identifier, InsertItem) and returns the new id. NewSale will take a customerId and put it into CardId. The test creates one customer, "Returning Customer" / "CUS-SSR", and passes it to both sales. I could create a fresh card inside NewSale, as the general sale tests do, but that would give the invoice and the credit different customers and defeat the point of the test. The settlement is built from the credit with GetNewItem(credit), so it probably takes its card from the credit. That needs a look. The assertions on allocation stay as they are.